Three problems with shop items in the fishing screen need fixing. Unticking the experience soda does not remove its bonus: a fish caught afterwards still awards more experience than its weight. Selecting the medium bait gives no bait bonus at all, and it even zeroes the bonus whenever the premium bait is not selected. And when one selected item has run out at cast time, the "run out" message appears, but the other items already charged for that cast do not return to their saved counts. For example, regular bait still ends up reduced even though the cast never happens. Players should only pay for, and only benefit from, what they actually have selected and use.

In the toggle-reading code, ticking ListToggle10 sets shopbuff.coke_exp to 1.5f and marks shopGoods10 selected. The else branch only clears IsSelect and leaves coke_exp where it was. Once a player has ticked the experience soda, the multiplier therefore stays for the rest of the session. The fix is to reset coke_exp to 0f in that branch, which matches how "no bonus" is represented elsewhere. A test should select shopGoods10 with stock, restart, untick ListToggle10 and catch a fish such as fish7_0_3. It should then assert that var_WinExp_int equals var_WinFishWeight_int.

The bait bonus block looks only at shopGoods3. It sets YuerBuff to 0.1f when the premium bait is selected and to 0f otherwise, so the medium bait (shopGoods2) never contributes. I want the medium bait to give 0.05f and the premium to win when both are selected. So I check shopGoods2 first and let shopGoods3 override it. I clear to 0f only when neither is selected. Simply adding a shopGoods2 branch before the existing zeroing would not be enough, because the old "goods3 not selected → 0" rule would still wipe out the medium value.

The consumption routine decrements each selected item's in-memory Count in turn. If any item is short, it shows the matching open_ok_dhk_shop message, calls subGoodsReturn() and returns false. By then earlier items, for example regular bait, have already been decremented in memory for a cast that does not happen. subGoodsReturn does not leave the counts at their saved values; I still need to look at exactly what it does. Rather than patch a partial undo, I call shopLoadAll() in every failure branch: medium and premium bait, and the exp, gold, rarity, crit, big-fish and strength sodas. That reloads the shop state from saved data, so every decrement made during this attempt is discarded at once, however far the loop got. This assumes shopLoadAll reads persisted values and has no side effects beyond refreshing goods and toggles, so that needs checking. I should also check whether the regular-bait failure branch and any other callers of subGoodsReturn need the same treatment.

For tests, one should set shopGoods1_Count to 5, select shopGoods10 with no stock and run subtili. It should assert that "经验汽水用完啦！请到渔市购买。" appears and that shopGoods1_Count is still 5. The existing regular-bait shortage test should keep passing. A further check worth adding is that selecting only shopGoods2 yields YuerBuff 0.05f, and that selecting both shopGoods2 and shopGoods3 yields 0.1f.